Printed advance-payment invoices and order documents show prices and quantities with the wrong number of decimal places. The configured precision comes out as a literal digit, so precision 3 prints "1.3" rather than "1.000". Prices and quantities should show exactly the configured number of decimals.

In CreateAdvancePaymentItems the price format is built as string.Format("#,0.{0}", fa.LiczbaMiejscPP). This puts the precision number itself after "0.", giving patterns like "#,0.3". In a custom .NET numeric format that trailing digit is a literal character and not a decimal-place placeholder. So the value is rounded to a whole number and the digit is glued on. The order-items builder builds its quantity format the same way from CCommonSettings.MiejscPoPrzecinkuIlosc. iMiejsc in the advance-payment method is string.Format("#,0.{0}", 2). That yields "#,0.2", not the two-decimal format that lMiejsc uses.

The fix is to emit one '0' per decimal place with new string('0', n). The fixed two-decimal case becomes the plain literal "#,0.00", matching lMiejsc. The same pattern exists in the invoice, MM, receipt, order-correction and quote/order valuation builders, so those get the identical fix. Where the precision is not an int, it is converted first. Precision 0 yields a trailing "0." with no zeros after it, which still formats as a whole number. That case still needs checking against the printed output. A test should format a value such as 1234.5 with precisions 0, 2 and 3 and assert that the decimal-place counts are correct.